The test suite still carries numbering labels: comments like "// T1" through "// T12" on the toolkit tests, T13–T16 on the loose-class tests, G-codes in test method names, and summaries that refer to "jobs G1–G8" and "G11–G14". Those codes point to a list that nobody reading the tests has. They tell a reader nothing and go stale as tests move. I want every test and summary to describe itself in plain words, with no reference codes left anywhere in the tests, so the suite reads on its own.

In the toolkit test class, each test carries a trailing comment next to its Fact attribute, numbered T1 to T12. The first is the tween test and the last is the bug-report test. The method names already say what each test covers: Tween_MovesAlongTheCurve_PingPongs_Stops_AndPoolsItsControllers, Localization_TranslatesTheTagWrappedText_FollowsLanguageChanges_AndWraps, and so on. So the numbers add nothing. They only make sense next to some outside list, and a reader of the code has no such list.

The problem is the same in every test file, so the fix has to cover the whole suite. LooseClassTests continues the numbering with T13 to T16. ShopTests marks its ad and exit-dialog tests G12 and G13. Its summary names "G12, G13 and the rules of G11–G14" and says the G11 and G14 tests run in ScreensTests. ScreensTests puts G9, G11 and G14 into the method names themselves. The play tests class is named Part002JobTests, with a summary about "jobs G1–G8, G10, G15 and G16" and methods prefixed G1_ through G16_. Part002RuleTests talks about "the game's jobs" in its summary. Removing the labels from one file would leave half-numbered leftovers elsewhere, so I'll clear them from all of these in one go.

I could renumber the tests or move the codes into a Trait attribute so they stay machine-readable. I don't want either. A trait would keep the outside list alive, and nothing in the tests filters on these codes. The method names are already descriptive sentences, so the cleanest result is to drop the codes. In this file that means a bare [Fact] with no comment. Test behaviour stays the same: the attributes, bodies and helpers are untouched.

Where a summary leaned on the codes, I have to reword it, not just delete the code. The ShopTests summary should say in words what the class covers, and also that a shop purchase and the promotion alert are run again in ScreensTests. Part002JobTests becomes Part002PlayTests, since "job" only made sense against the numbered list. Its summary will list what it covers: levels, coins, upgrades, shooting, pause, powers, zombies, sound, joystick and effects. Renaming a class changes its test name in any runner filters or reports, so I should check whether anything selects tests by the old class or method names. Probably nothing does, but it needs a look.

There is one edge case with the method renames. Without the G prefix, the new names must still be unique within their class. In ScreensTests, for example, PanelsCloseUpgradeScreenPlaysCountdownAndLoadingLeads should not clash with anything already there. They are distinct sentences, so that looks fine, but the build will confirm it. I also need to grep the test project for any leftover "// T", "G1" or "jobs" wording in other comments, so no orphan reference to the old scheme remains.

No new test is needed, because this is a naming change. What matters is that the suite discovers and runs the same set of facts as before under the new names, with the same outcomes. Comparing the count of discovered tests before and after should show that nothing was dropped by the renames.